Two gameplay bugs need fixing. Catching the balls capsule adds a second ball, but that ball just sits still instead of moving like a ball in play. The pause screen also mispads scores from 1 to 9, so 5 shows as "005" instead of "0005".

In the test scene builder, the powerup's deIsntBall uses the same prefab as ballInst, which is the ball that rests on the paddle. So the capsule's copy probably waits for a launch and never moves. I will build a separate prefab from "ballInPlay" and set its Ball component's moveOK to false, so the copy is a ball already in play. I prefer this to teaching Ball to tell copies apart. The level test should record the second ball's position in listaBile, advance two frames, and assert that it changed.

In bileCamera's score label, the first branch only catches score == 0. Scores 1 to 9 then fall into the score < 100 branch and get just two zeros. Changing the condition to score < 10 in both the fontV1 and fontV2 branches fixes it and keeps the existing structure. The pause test now catches "speed" before pausing and expects "Score : 0003", which exercises the single-digit case.